The leaderboard tests don't drive the leaderboard the way a player does. They reach the scene by calling a method on HomeView directly, so a broken or unwired leaderboard button on the home screen would go unnoticed. When they switch between the Regional and World lists, they set both toggles by hand. That hides whether the scene's toggle group really turns the other list off. I want these tests to open the leaderboard by pressing its home button and to switch lists with a single tap. They should also check that the other toggle turns off by itself, so the tests fail whenever the real player path breaks.

At the moment OpenLeaderboard boots the engine and waits for the home scene. It then calls HomeView.onLeaderboardSceneShow() and waits for the leaderboard scene. That call skips the LeaderBoardButtonView on the home screen completely, so the test passes even if the button's onClick is not wired to anything. The private Show helper has a similar gap. It sets one toggle's isOn to false and then the other's to true. Its own doc comment says it imitates what the toggle group does, which means the toggle group itself is never tested. If the group were missing or misconfigured, both lists could be on at once and nothing would catch it.

The other test classes are moving to a shared Controls.Press(button, scene) helper. It invokes a real Button and waits for the target scene. There is also Controls.BackHome(), which presses the TabsViews back button. I'll use Press with LeaderBoardButtonView.leaderBoardButton and LEADERBOARD_SCENE, so this class enters the scene the same way the home-buttons test does. That also lets me drop the separate Until call, because Press already waits for the scene. I'll keep BackHome(panel) as it is, since the leaderboard has its own back button, which is a different route from the TabsViews one.

Show goes away. In the list-switching test I'll set only worldWideToggleItem.toggleButton.isOn to true and then assert that regionalToggleItem.toggleButton.isOn has become false. That turns the comment's claim into a real check. Switching back just sets the regional toggle on. I only need to assert the rows there, because the group behaviour has already been pinned once. The profile-row test only needs the World list showing, so it also sets just the World toggle. One edge case needs care. Setting isOn inside a toggle group raises onValueChanged on the toggle being switched off too. If the panel rebuilds its rows on both events, the final row state should still match the list that is on, and the existing row assertions will show whether that holds.

The tests should pin down four things. Pressing the leaderboard button loads the leaderboard scene. One tap on World turns Regional off and shows the worldwide rows, including the highlighted current player. Tapping Regional brings back the country rows. The first World row opens that player's profile.